The row-mapping delegates that turn a SearchEx recordset row into a CPackage or CService object are named GetCommand. They build objects from rows and issue no command, so the name misleads anyone reading the search code. The name should say what they do, with no change in behaviour.

In the package class, a static Utils.Func<CPackage, Recordset> field named GetCommand holds an anonymous delegate. It reads PackageId and other columns through Utils.GetNonNullRsField and returns a new CPackage. Its only use in the lines I'm touching is as the last argument to Utils.LoadObjects("HELM.CPackage", "SearchEx", args, ...). The service class has the same pattern in a generic method, GetCommand<T>, constrained to CService with new(). Nothing about either one builds or runs a command. I'll rename both to ReadRow so that the two mappers keep matching names, and update the LoadObjects call sites.

This is a pure rename. Both members are private static, so callers outside these classes probably can't reach them, but I'll still search the project for any other use of GetCommand. I'll leave the doc comments about non-null columns as they are because they still hold true. No new test is needed. A successful build, plus the existing searches returning the same objects, should confirm the rename.